The global ranking panel reuses the per-song ranking row, so every row now shows a replay button. These rows are not tied to any song, so there is no replay to play and the button is misleading. It should be hidden in the global ranking, while per-song ranking rows keep their replay button.

Today the rank panel's XRankList gets its rankItemPrefab by swapping in rankUser directly. That is probably the same row template the song ranking uses, and its XMusicRankUser carries a replayButton. Song rows now get the song's music ID through InitUserData, so a replay there makes sense. A global row has no song behind it. I can't just deactivate replayButton on rankUser itself, because that would strip the button from the song ranking too.

Instead I will instantiate a private copy of rankUser and parent it under root so it stays in the scene. I will deactivate the copy so the template itself never shows, turn off its replayButton, and swap that copy in as the prefab. Rows cloned from it should inherit the hidden button. I still need to check that nothing in XMusicRankUser or XRankList turns the button back on when a row is filled.

A test should assert that the first global ranking row's replayButton is not shown. It should also check that tapping a friend's replayButton in the song ranking still starts that song.